When the tests run as root, the test helper that starts the program in isolation drops to the nobody user and then runs `dotnet` on the assembly in the test's bin folder. If any folder above that bin folder does not let nobody traverse it, for example a checkout under /root, the child process cannot reach the dll and the test fails for reasons unrelated to the code under test. The isolated run should find its assembly no matter what rights the parent folders give.

Today IsolatedStartInfo creates the config and tmp folders under home and opens everything under home to all users. It then builds an `exec dotnet` command pointing at the dll in AppContext.BaseDirectory. As root it wraps that in `unshare -m`, mounts a private tmpfs on /dev/shm, and uses setpriv to become uid and gid 65534 before running the command. The home tree is fully accessible, but the dll path is not. Nobody has to walk every directory from / down to AppContext.BaseDirectory, and a checkout under a private home folder blocks that.

Since the child already runs in its own mount namespace, I can bind-mount AppContext.BaseDirectory onto a folder inside home, home/bin, before dropping privileges, and point dotnet at the dll there. The mount is private to the namespace, so the host is untouched. The command stays the same apart from the path. I prefer this to chmodding the real parent folders, which would change the user's machine, and to copying the bin folder, which is slow and can miss files. For the non-root case nothing changes: bin is just AppContext.BaseDirectory and no mount happens. The bin folder has to exist before the permission loop runs so it gets the same 0777 mode, which means computing root earlier. The paths go into single quotes, so a path containing a quote would break the command. That stays a known limit.

A test should run as root from a bin folder whose parent is mode 0700 and check that the program starts and writes its output. It should also check that non-root runs still launch from the original location.